The daily quests popup no longer compiles against the list type that now holds `currentQuests`, because it reads a count member under a name that type does not have. Until this is fixed the project does not build, so the popup cannot be used at all. The popup should build again and behave as it did: the "(n/total)" counter, the left and right arrows that hide at the ends of the list, the right arrow wrapping from the last quest to the first, and the guards that do nothing when there are no quests.

Every place in `DailyQuestsPopup` that needs the number of quests reads `currentQuests.Size`. That covers the counter text in `SetupQuest`, the two checks that hide or show `rightButton`, the guard before the first `SetupQuest` call, the early returns in `SM_LeftClick` and `SM_RightClick`, and the wrap-around in `SM_RightClick`. The list type in use exposes its count as lowercase `size`, probably a public field in the style of a pooled list, so each `Size` access fails to compile. Indexing with `currentQuests[currentQuestIndex]` and the null checks still compile.

The fix is to read `size` at each of those places and leave the logic alone. Adding a `Size` wrapper to the list type, or converting to a standard `List<T>` and using `Count`, would mean changing shared code or allocating a copy for a single popup. Renaming the access keeps the popup matched to the type it already gets. The comparisons must stay exactly as they are: `currentQuestIndex == size - 1` hides the right arrow, `< size - 1` shows it, `+ 1 >= size` wraps back to index 0, and `size > 0` or `size < 1` guards the empty case. With one quest, index 0 equals `size - 1`, so both arrows stay hidden. The other places that fill or pass `currentQuests` still need a look, to confirm they hand over the same list type.

A test should check that three quests at index 0 give the counter "(1/3)", hide the left arrow and show the right one. At the last index the right arrow should be hidden, and a right click there should return to index 0. A single quest should hide both arrows. An empty or null list should leave both click handlers returning early without calling `SetupQuest`.